Tapping an attachment in the registration list or on the edit page sometimes opens the wrong file. A verified file tapped in an earlier, still-open row shows the files of the row opened last. A file just added on the edit page opens the viewer somewhere other than itself. Each tap should open the viewer on the file that was actually tapped.

In the list view models, the attachment commands pass PicID to XemMedia together with _dsDaGuiItem's fileDinhKems or LstFileXacMinh. _dsDaGuiItem only remembers the most recently expanded row. With two rows open, a tap in the older row opens the newer row's list. I plan to find the owning row by searching DSDaGui for the item whose collection contains the tapped object. I keep _dsDaGuiItem only as a fallback for when no row holds it. Matching the row by ID would be fragile, and the collection itself is what the viewer needs. The same fix goes into all three places that read LstFileXacMinh or fileDinhKems, and the comments change to call the remembered row a fallback.

On the edit page, TapTinDinhKiem uses PicID as the start position. A freshly attached file's PicID probably does not match its place in ListTapTin, so I use IndexOf on that list instead. The tests need to pin down both cases. First, after attaching twice to a record, tapping the new file must show "Đính kèm 3/3". Second, with two rows' verified panels open, tapping xmA.png in the first row must show the xmA image.